The cash-cut view model no longer builds: its partial pieces declare the same observable fields more than once, including the error flag and the banknote and coin counts, so each generated property exists twice. This piece also pulls in data-layer and utility namespaces that the UI layer should not depend on. Separately, direct cut and cut rectification are granted to the Supervisor role, but they should go to Admin and Superadmin, plus anyone holding the matching permission. Each member should be declared once, the build should pass, and the permissions should follow the intended roles.

Right now this piece of ModeloVistaCorteCaja declares _esError and the eleven denomination counters, _cant1000 down to _cant050, all as [ObservableProperty] fields. The same members are also declared in other pieces of the partial class. The MVVM toolkit generates an EsError property and Cant1000 through Cant050 from each declaration, so the compiler sees duplicate fields and duplicate generated properties. Other pieces have the same problem with _observaciones, _pestanaCajaActiva and the Kardex column flags. Those are being handled in their own pieces. In this piece, the duplicates are the error flag and the counters.

I am deleting the copies here and keeping the copies in the other pieces. I could rename one set of fields instead, but then two differently named properties would hold the same concept, and the XAML bindings to Cant500 and the others would split across them. The toolkit also offers no way to merge the duplicates. One declaration per member is the only clean result. I am keeping the deleted copies in a separate file excluded from the build, so they can be compared later. That file must stay out of compilation: it has no usings for the attribute or the DTO types, and its members would collide again.

The using directives for GalneRen.Interfaz.Utilidades, GalneRen.Datos.Repositorios.Ventas and GalneRen.Datos.Almacenamiento also go. The view model should reach data only through the Nucleo contracts such as IServicioCaja, and these namespaces appear unused in this piece. I still need to confirm that nothing here referenced a type from them. Because all the pieces compile as one class, a type used in another piece only needs a using in that piece's file. The build will catch any miss.

PuedeCorteDirecto and PuedeRectificarCorte currently pass for an unauthenticated session, for Admin, for Supervisor, or with caja.corte_directo or caja.rectificar_corte respectively. Supervisor becomes Superadmin, and every other clause stays as it is. I need to check that RolUsuario defines Superadmin. Supervisor has probably been renamed or dropped, so I should search the rest of the project for remaining RolUsuario.Supervisor uses. PuedeCerrarTurno and the Corte X and Corte Z checks depend only on authentication and permissions and do not change.

Tests should pin down the following. With a Superadmin session, PuedeCorteDirecto and PuedeRectificarCorte are true without the explicit permissions. An authenticated user who is neither Admin nor Superadmin and lacks the permission gets false. Granting caja.corte_directo alone makes PuedeCorteDirecto true. An unauthenticated session still gets true. Beyond that, the project must compile, and setting Cant500 or EsError must raise PropertyChanged exactly once for that name, which shows there is a single generated property.